The dagger's extra-use bonus for casting a Scroll checks the wrong card areas. It looks for RightHand, or LeftHand when flipped. The bonus should apply when the dagger sits in the hero's weapon gear pile, or lies flipped face up on the board, so scroll casts actually grant it.

Right now OnEndAction only adds the sticky extra-use offset when self.cardArea.Area is CardArea.RightHand, or CardArea.LeftHand with isCardFlipped. Several sibling interceptors use different area names. The Infused Sword one, the equip-request one and the activation one each check their own pair, and all are being aligned on the same rule: CardArea.HeroGearWeapon, or CardArea.Board when flipped. The sticky-offset cleanup code elsewhere treats HeroGearWeapon and Board as areas where a weapon keeps its offset. So the dagger's old areas probably never line up with where the card actually lives, and the bonus would either never fire or get stripped. I keep the structure the same: hasCardArea guard, then equipped area OR flipped-on-board, and swap in the matching enum values. I also update the comment.

An edge case is an unflipped dagger on the board, which must still do nothing. A test should cast a Scroll with the dagger in HeroGearWeapon, flipped on Board, unflipped on Board, and in some other area. It should then assert that only the first two gain the offset.